The test helper that fakes a remote marker listener reads the incoming command byte by byte until a carriage return. This duplicates framing logic that the production code should own. The test server should read messages the same way the real protocol does, so that the tests and the protocol cannot drift apart.

In the test namespace SampleExtendedProtocol.Tests, the fake server task accepts one TcpClient, collects bytes from the NetworkStream into a List<byte> until it sees byte 13 or the stream ends, writes the canned reply, stops the listener and returns the collected array. That loop hand-codes the message terminator. If the real reader handles framing differently, for example a different terminator or a different end-of-stream case, the tests would still pass against logic the product no longer uses.

I will route the read through RemoteMarker.ReadMessage(stream), which returns a byte[] that I can hand back directly. The List<byte> and its using directive then go away. That reader probably needs to exist or become accessible in the production code, and its behaviour on a closed stream before the carriage return still needs checking against the old loop. The old loop returned whatever it had read so far. Tests should confirm the captured message still includes the terminating carriage return, the way the old loop kept byte 13.